DataAssert, the test node for checking data, defines its RecordDefinition, IgnoreExtraRecords and ExpectedRecords members by hand. Other model nodes get the same kind of property and collection plumbing from the shared model definitions. DataAssert should get its members from that same source, so its change notification, undo, delta-log naming and collection handling match every other node and are maintained in one place. The class must still compile cleanly next to the other partial declarations, and existing behaviour (undoable edits, lazy collections, null resetting the collection) must not change.

Today this partial file of DataAssert carries three hand-written members. RecordDefinition and IgnoreExtraRecords are marked with AppearsInDeltaLog. Each one stores the new value first and then calls NotifyChanged with the old value, which keeps the change undoable and logged. IgnoreExtraRecords notifies even when the value does not change. ExpectedRecords is created lazily through Collections.Initialize against ExpectedRecordsCollectionMetadata. Assigning null calls RemoveCollection, so the count drops back to 0. Assigning a sequence first makes sure the collection exists and then calls Assign. This is the same shape the shared definitions probably produce for other nodes, so keeping a separate copy here is a second, drifting version of the same logic.

My plan is to delete these accessors from this file and let the shared definition supply them for DataAssert, the way it does for the other nodes. I leave the region markers and the AddExpectedRecord helper where they are, because the helper is domain logic and not plumbing. I could keep the hand-written copies and only align them, but two definitions of the same property in partial classes will not compile once the other side declares them. Doing that would also lose the point of having a single source.

Moving the members exposes a naming problem. The base list says IObject without qualification, while other declarations in this area list both BridaNia.Model.IObject and ServiceStudio.Model.Interfaces.IObject. Once more code shares the namespace scope, the short name can probably become ambiguous. I'll qualify it here as global::ServiceStudio.Model.Interfaces.IObject. In the related files, HashSet in MergeRegularProperties is being fully qualified as System.Collections.Generic.HashSet, and IParent<...> is being added to several base lists. So the same kind of collision has to be handled across the model, and I still need to check whether other DataAssert partials use short names that could clash.

The replacement must keep the existing semantics exactly. The delta-log names must stay "RecordDefinition" and "IgnoreExtraRecords", and NotifyChanged must still run after the field is updated. Setting IgnoreExtraRecords to its current value must still produce a change entry. ExpectedRecords must still be lazy, and null must still remove the collection rather than leave it empty. Tests should cover several cases. Setting and undoing RecordDefinition should restore the old record. Assigning the same IgnoreExtraRecords value should still log a change. A fresh node should report zero expected records until the collection is read. Assigning null after adding records should bring ExpectedRecordsCount back to 0. Serialization and merge of a DataAssert should round-trip unchanged.